Creating a control from a loop condition terminal picks a built-in control that the control factories don't map (a rectangular switch or a round LED), so control creation probably fails or produces the wrong control. Stop-if-true loops should get a stop button, and every other mode a round switch.

Right now, when a control is created from the loop condition terminal, the code asks the ControlBuilder for BuiltInControl.SwitchRectocontext if LoopConditionMode is StopIfTrue and for BuiltInControl.RoundLedContext otherwise. The names look like context-specific variants and are somewhat unclear. My understanding is that the control factories map neither of them, so the CreateControlContext asks for something that can't be built. The ternary is correct. Only the two values it picks are wrong.

I'll keep the two-way split and swap the values for BuiltInControl.StopButton and BuiltInControl.RoundSwitch. A stop button is also what a user expects on a stop-if-true loop. I'll update the comment to match. Every mode other than StopIfTrue still falls into the round-switch branch, so any future modes are covered too. I still need to confirm that StopButton and RoundSwitch really exist in the enum and are registered with the factories. A test should create a control for each loop condition mode and check which built-in control it gets.